Clean up the two CSS path-rewriting transforms that fix image URLs in bundled stylesheets. Their throwaway intermediate variables, named like strReplace_A1 and strReplace_A2, make the code harder to read and maintain. The output must stay exactly the same: every rewritten Metro and images path has to come out identical to today.

The first transform does two things in order. It replaces "Metro/" with the absolute path of KendoConfig.KendoCssFolder plus "Metro/". It then runs a regex with a negative lookbehind, (?<!Metro/)images/, so that "images/" directly after "Metro/" is not rewritten a second time. The comments already in place depend on that order, and I intend to keep it. The second transform does a single plain Replace of "images/" with the application-rooted ~/Content/themes/base/images/ path. The names strReplace_A1 and strReplace_A2 give no hint of what each value is.

In the first transform I'll keep one intermediate value, since the regex step needs the Metro-rewritten text as input, and give it a name that says what it holds, such as metroRewritten. I'll return the regex result directly. In the second transform the temporary adds nothing, so I'll return the Replace result directly. Collapsing both steps of the first transform into one nested expression would hide the order the comments explain, so I'll avoid that. Behaviour doesn't change, including the known broad matching of any "images/" substring. A test should confirm that a Metro/images/ path is rewritten only once and that output is byte-for-byte the same as before.